The generated engine wrappers call the parameter-marshalling API in inconsistent, stale forms. Some pass the struct size with an explicit unsigned cast, some use a capitalised named argument, and some keep ProcessEvent results they never use. The wrappers, including the fade calls here, should build cleanly against the current call signatures, and the struct sizes passed must stay exactly as they are.

FadeIn and FadeOut hand Type and Props to the engine by address. Props goes through a StructParam built from Unsafe.AsPointer on the ref, with a size written as (uint)16. The comments already say FFadeProperties must stay 16 bytes, so the value itself is correct. What is out of step is how it is written. Other wrappers name this argument as `Size:`, which probably now has to be lower-case `size:`, and the unsigned cast likely no longer matches the constructor's size parameter, or is at least unneeded. I will pass a plain literal 16 and keep the number unchanged. A literal avoids guessing at the parameter type, while a cast to a different type would just recreate the mismatch.

The same sweep touches other files. The `size:` rename applies to StructParam and TextParam in UKismetSystemLibrary, with every value left as it is. Unused `var x =` and `_ =` in front of ProcessEvent go away in UEditableMesh and ULipsAnalyzerBase. That probably means ProcessEvent's return is not meant to be consumed, but I still need to check its signature. A build of all wrappers is the real test. A focused check should confirm that the FadeIn/FadeOut struct parameter still carries size 16.